When the host unloads and relaunches the game scene, GameDataScript's static state survives from the previous run. Loaded data, the chosen mode and state, shop and menu flags all carry over. A relaunch should start clean, like a fresh process, so that each restart behaves identically and tests stay independent.

GameDataScript keeps its loaded data in static fields: gameData, levelsdata, tutorialData and the hat/head/body/pants sets. It also keeps run settings statically: gameMode, subGameMode, gameState, GameplayActive, isShopOpen, forceMenu and storyLevelSetting. Statics outlive a scene unload, so after a relaunch Awake runs against leftovers. A restart then sees the last run's mode, menu state or data, where a real process launch would start from the defaults. Host offers an Unloading event, so I subscribe once from a static constructor and reset every field there. The reset values have to match the field initializers: "arcade", SubGameModes.score, GameState.menu, GameplayActive true, forceMenu 0 and "meadows". Subscribing in Awake would add another handler on every load. The onChangeState event subscribers probably need a look as well.

LevelSelectUiScript has a related leftover. SetLevelForStoryTut uses the currentLevel field, which could still hold the previously navigated field, so I reset it to -1 before calling SetLevel(-1). Tests should run Start, set data, Save and Restart, then assert that the screen reflects only the saved data, for example that the kept play field matches the last playable one.